Two top-cover bugs need fixing. When a slingshot slam ends, the charging handle's forward speed is always set to zero. That leaves an auto-returning handle stuck as if it were manual. Also, the slam misfeed and mislatch rolls fire only based on the cover's current state. They should fire only when the cover was let go already shut.

When the slingshot slam carries the handle to Forward, the code writes ForwardSpeed = 0. The comment there assumes the handle is the manual, non-returning kind. If EnableManualChargingHandle is false, the handle had its own speed before the slam, and it loses it. Start probably stores that speed in m_origHandleForwardSpeed, so I restore 0 for manual handles and the stored value otherwise. I won't always use the stored value, because manual handles need the 0 lockup. A test should give the handle ForwardSpeed 2.5 with manual handling off. It should check that the speed is SlingshotSpeed during the slam and 2.5 once the handle reaches Forward.

The misfeed and mislatch check currently keys on !FireArm.IsTopCoverUp. That reads the state after the release, so the roll can fire for a cover that was released mid-swing and then snapped shut. I'd rather gate it on angleBeforeSnap <= SnappingThresholds.x, meaning the cover was at or under the lower threshold before the snap. The existing tests should also pin that a 45° drag leaves the belt intact and keeps the angle at 45.